Today, a player's typed name is their PlayFab login. Anyone who types another player's name ends up in that player's account and can post to that player's scores. Renaming yourself drops you into a different account. Each device should keep its own account no matter what name is typed, and renaming should not lose progress.

Right now `login()` builds a `LoginWithCustomIDRequest` whose `CustomId` is `PlayerPrefs.GetString("Name")` with `CreateAccount` set. So the account is keyed by the name itself. Two devices with the same name share one account. A rename silently creates a fresh account. The fix is to stop keying on the name. Instead I generate a `System.Guid` once per device, store it under a `"CustomId"` PlayerPrefs key, and call `PlayerPrefs.Save()` immediately so it survives a crash. After that, every login reuses it. Using a device ID from PlayFab would also work, but a stored GUID keeps the same custom-ID login path and is easy to reset in tests.

The name still has to show up in leaderboards. So it probably needs to be pushed as the PlayFab display name after login and on every rename, and that code needs a look. Clearing PlayerPrefs means a new account, which is acceptable. The test should post a score, wipe PlayerPrefs, type the same name "Alice", post a different score, and assert that the leaderboard shows both entries separately.